The library sidebar code in this part of MelroliaExportForm still refers to the text, button, image, social and block panels, their link hosts, their combo boxes and the loading status label by names the form no longer uses. Its sibling partial files are being moved onto the form's current control names in the same pass. Until this file follows, the project does not build, and the sidebar's scrolling and category loading cannot be used. Bring this file into line with the controls the form actually has, so that each library view drives its own panel, layout and combo box and shows loading progress.

This file does two things with the sidebar controls. The panel handler takes a panel, works out which scrolling layout host and which BlockComboBox go with it, and exits if it finds none. The category loader picks a combo box, data table, library path and search type for each MelroliaLibraryViewEnum value. It then walks the category's rows from last to first, writes a "Loading: x% (Category: y)" message to a status label on each step, and clears that label when it finishes. Both halves use the old per-type names: TextsPanel, ButtonsPanel, ImagesPanel, SocialsPanel, the *LinkHost layouts, the *ComboBox controls and LoadingStatusLabel.

The sibling partial files are moving to the generic names. There, text maps to ContentComboBox1 and ContentPanel1, buttons to ContentComboBox2 and ContentPanel2, and the enum-driven scroll check puts images on ContentLayout3 and blocks on BlocksLayout. The progress label in the block import path becomes LoadingIndicator. The same mapping has to hold here: Texts is 1, Buttons is 2, Images is 3, Socials is 4. The blocks panel keeps BlocksPanel and BlocksComboBox, but its layout becomes BlocksLayout. That leaves social as the only type whose number I take by elimination, so it is worth checking against the form's designer declarations.

I am keeping this to a rename. I am not folding the five-way If chain or the Select Case into an indexed lookup, even though the numbered names invite it. The other partial files still address each control by name, and a lookup table would be a second place to keep in sync with the designer. I keep the branch order as it is, with socials tested first, then buttons, images, texts and blocks. The order does not matter because each branch compares references, but leaving it alone keeps the logic recognisably the same. The percentage and category message text, the reverse loop over _rows, the SetLightboxVisible(False, True, 0UI) call and the final clearing of the label all stay unchanged.

The main hazard is a silent mismatch. If I swap two numbers, say 2 and 3, everything still compiles. But a buttons category would then fill the images combo box, and scrolling the buttons panel would drive the wrong layout. The handler's early exit when _btn is Nothing would also hide a panel that matches no branch. So each branch's panel, layout and combo box must share one index, and the Select Case arms must use the same index as the panel handler. The loading label matters too. The block import path will write to LoadingIndicator, so this file must use the same control. Otherwise a leftover LoadingStatusLabel either fails to compile or, if it still exists on the form, leaves progress showing in two places.

Other references to the old names probably remain elsewhere in the project, for example in event wiring or in Handles clauses for these panels and combo boxes. The remaining partial files need a search for TextsPanel, *LinkHost, tlp*, *ComboBox, ProgressIndicator and LoadingStatusLabel. The designer file also needs a check that ContentLayout1 to ContentLayout4, ContentPanel1 to ContentPanel4, ContentComboBox1 to ContentComboBox4, BlocksLayout and LoadingIndicator are declared with the types this code expects: FocusScrollTableLayoutPanel for the layouts and BlockComboBox for the combos.

A test should load a category for each view and check the result. It should show that the matching numbered combo box is the one that gets populated, that LoadingIndicator becomes visible with a percentage that reaches 100%, and that the label's text is empty afterwards. It should also raise the panel handler for each of the five panels and confirm it resolves to the layout and combo box with the same index, or to BlocksLayout and BlocksComboBox for the blocks panel, and does not return early.